The My Number dialog only checks that a number is 12 digits. A mistyped number with a wrong check digit passes, and even a number the grid does flag can still be saved into the encrypted number file. The dialog should flag any number whose last digit is not its check digit. Saving should be refused with a warning while any number is flagged, so bad individual numbers are never stored.

Today MynumberGrid.IsValidNumber accepts any string of Digits characters that are all '0'–'9'. SetDigitOverCheck puts a "12桁" message into the cell's ErrorText. Save ends each grid's edit and then goes straight on to write NUMBER1, the cipher file and the log, ignoring any ErrorText. I plan to make IsValidNumber call CheckDigit.CheckNumber and require OK. That keeps a single place for the rule instead of a second digit loop. The message becomes one that mentions the check digit. At the top of Save, after EndEdit, I take the first non-empty cell ErrorText across all grids, show it with DialogMessages.Warn under "マイナンバー", and return false before X_DataID or the file is touched. Duplicate-number flags are blocked the same way, which fits.

The test types 123456789018 (valid) and 123456789019 (same digits, wrong check digit). The second must be flagged. Clicking save must then show a MessageForm titled マイナンバー that carries exactly the cell's error text. Afterwards NUMBER1 must have no rows and no number file may exist for the data ID.